On the shopping (Einkauf) tab and the engine tab, the periodic missing-parts rescan uses the same interval as an unrelated clock-hold setting. When that setting is tuned for its own purpose, the rescan cadence silently changes too. I want the missing-parts rescan to refresh on its own fixed 15-second interval, independent of that setting, with every other refresh trigger working as it does now.

Both tab branches rebuild a cache key from the part counts, the shopping list and Spiel.Geld. They rescan (Spiel.FehlendeTeile(-1) for Einkauf, MotorLesen for the engine tab) when teileStand is still 0, when the key differs from fehlteileSchluessel, or when UnityEngine.Time.unscaledTime minus fehlteileStand exceeds UhrHaltDauer. Judging by its name, UhrHaltDauer is a duration about holding a clock, not about how stale a parts scan may get. It is probably reused here only because it happened to have a usable value. That coupling is the problem: adjusting it for its own purpose would make these scans run more or less often without anyone noticing. I'll put a literal 15-second threshold in both conditions and not introduce another shared constant. The comment above the Einkauf check names UhrHaltDauer, so it has to say 15 seconds instead. I still need to look at other uses of UhrHaltDauer to decide whether it keeps its own meaning elsewhere.

The other triggers stay as they are. The first pass with teileStand at 0 still forces a read. The "m/" prefix on the engine key still forces a fresh read whenever the user switches between the two tabs. The elapsed check still runs on unscaled time, so the game's time scale does not affect it. A test should hold the key steady and check that no rescan happens before 15 seconds and that one does after. It should also check that a change in money or parts triggers an immediate rescan, and that switching tabs still does.